When a prediction is inserted, the app sends its statistics, then the key presses, then the next insertion's statistics. The third of these requests stalls, and each following stats send is held up behind it. Stats sends made back to back should each finish promptly instead of waiting on earlier requests. Failures should still only be logged and never reach the caller.

Both fire-and-forget stats senders in this API class build a form-encoded body. They write it to the request stream and then stop. They never call GetResponse, so the response is never read or disposed and the connection is not given back to the pool. After two such calls the per-host connection limit is probably used up. So the third request, the second word-prediction stats send, blocks until a timeout. The comment above the write even says no response is read. I'll fix it in both methods, the one near the top and the later one whose write sits in a nested block. After the request stream closes, each gets the HttpWebResponse, reads its stream to the end with a StreamReader and disposes all three. Closing the response alone would probably free the connection too. Draining it first keeps the connection reusable.

The existing WebException catch already surrounds this block. So a failed GetResponse is logged like a failed write, and callers still see no exception. The comment needs updating to match. A test should call SendWordPredictionStats, SendKeyPressStats and SendWordPredictionStats in that order on a background task and assert it completes within a generous wait. Without the fix the third call hangs.